The startup orientation check in PreLobbyLogic stores the device orientation in a local called `dev`. That name is vague and easy to misread as "device" or "development". Rename it to something self-explanatory so the Android orientation workaround is easier to follow. Behaviour should stay exactly the same.

In the startup coroutine of PreLobbyLogic, the code reads Input.deviceOrientation into a local named `dev`. It then tests whether that value is Portrait, PortraitUpsideDown, FaceUp or FaceDown. If it is, it forces Screen.orientation to LandscapeLeft and waits half a second, which is the trick that gets Android to report its real orientation. The logic is fine. The trouble is that `dev` reads like "device" or "developer" rather than an orientation, and the condition repeats it four times, so anyone scanning the workaround has to stop and work out what it holds.

I'll rename the local to `orientation` and update all four comparisons in the condition, with no change to the logic or the comparison set. Since the variable is local to this method, probably nothing else in the file or project refers to it, though a quick search is worth doing. Behaviour must stay identical: the same four orientations should still trigger the forced LandscapeLeft and the 0.5-second wait.